The shield test step that checks a shield with no buff animation still ends by its time does not actually test that. It goes through the buff system, and the stage's bullets can kill the player while the 150 frames pass. The step should test exactly that path and not depend on what the stage fires.

Right now the step sets a shield buff with BuffManager.setShieldBuff(5, 2) and then applies it through BuffManager.ApplyBuff. That goes through the buff path, which probably gives the shield a buff animation. So the claim that a shield with no animation still times out is probably not what gets exercised. The step also runs Frames(150) in the live stage, where bullets can hit the player. That may change the hp, or kill the player, before the assertion that shieldDefenceCount is 0.

I will call hp.ShieldOn(5, 2, null) directly. Passing null as the third argument probably means no animation, though I still need to check what that argument is. I will also set hp.noDie to true for the 150 frames and reset it to false right after, so the later revive step still sees a mortal player. The test then pins down that the timer alone brings shieldDefenceCount to 0.